Reading starting-team and commander spawnpoint data from map entities is verbose and fragile. Each caller fetches a blueprint, null-checks it, pulls the component blueprint, creates overridable data and casts it. Entities whose ids have no adventure blueprint should be skipped cleanly. The same small pattern should read the same way everywhere, so scanning map entities stays short and consistent.

Right now the spawnpoint scan calls GetAdventureBlueprint with the format id cast to AdventureMapEntities and then skips on a null blueprint. After that it fetches the CommanderSpawnpointComponent and ClaimableComponent blueprints and skips if either is missing. Only then does it call CreateOverridableData on each and cast the results with `as`. The claimable lookup in the details code repeats the same fetch, null-check, create and cast steps. I'd rather fold "get component, create its overridable data, cast to the expected type, or return null" into one generic TryCreateOverridableData on the blueprint, taking the component type and the data type. The existing null check on spawnpointData and claimableData then covers a missing component and a wrong data type in one place.

For unknown ids I'll ask manifestRetriever.Adventure.ContainsBlueprint(format.Id) before fetching, rather than relying on the getter returning null. The getter might throw or log for ids it doesn't know, and I still need to check that. The details code calls GetBlueprint(format.Id) and guards the result with `?.`, so it relies on the getter returning null for unknown ids. Tests should cover these cases: an entity with both components yields data, an entity missing either component is skipped, and an unknown id is skipped without error.